In the Ahrefs service, GetAnalysisData names its result variable pr_da_urls. The name suggests page-rank or domain-authority URLs, but the variable holds one AhrefsData result for a single URL. That misleads anyone reading or maintaining the retry loop. Rename it so the name matches its meaning, and leave behaviour exactly as it is.

Today GetAnalysisData creates an empty AhrefsData called pr_da_urls. It calls _ahrefs.GetDataFromAhrefs up to _attempts_count times and stops early when the result is ISVALID or _flag_stop is set. It then stamps ID, KEY and the filtered PARAMETERS onto it and passes it to NewResult. The name looks like an old label for a list of URLs with PR/DA values, and it hides that this is one per-URL result. The nearby Majestic service already calls its retry value result, so I use result here too, for consistency. I considered a more specific name like ahrefsData, but that mostly repeats the type.

This is a pure rename of a local variable. It stays confined to this method, so no callers or other files need to change for it. I keep everything else the same: the loop bounds, the break condition and the fact that NewResult is raised even when every attempt fails. Existing tests should pass unchanged. If one is wanted, it should check that a failed run still reports a result with ISVALID false and the correct ID, KEY and PARAMETERS. It should also check that a zero attempt count reports the empty result.